The photo finish background job marks failed files for retry by writing a hard-coded "Retry" string into their payload. If the tracker's notion of the retry state changes, these two spots drift silently and the files never get retried. They should follow the tracker's own definition.

Today there are two places that set the payload to the literal "Retry". The first is the per-file catch, where one image fails to process and only that tracked file is flagged while the rest still go in the batch. The second is the upload failure handler, where every entry in guidTrackedFiles is flagged because the upload is all or nothing. Whatever picks these files up again probably compares the payload against the retry value the tracker defines. A duplicated literal is an easy way for the writer and reader to disagree. PhotoFinishTracker appears to already expose RetryState, so I point both assignments at it. I don't want to add a second local constant, because that would just move the duplication somewhere else.

Before I do this, I need to check that RetryState's value is really "Retry". If it isn't, this is a behaviour change for any file that is already stored with the old payload. The logging and the all-or-nothing marking stay as they are. A test should force an image-processing failure and then an upload failure. It should assert that the affected files end up with a payload equal to PhotoFinishTracker.RetryState, including paired files whose image failed to load earlier.